When a document is retrieved from the DMP, the library decides whether it is structured or unstructured by looking for the nonXMLBody tag in the returned text. An unstructured CDA whose body element has attributes (for example classCode="DOCBODY") or a namespace prefix is treated as structured, so its attached file is not saved with the right extension. Retrieval also leaves a "CDA_STRUCT.xml" file behind in the working directory. Retrieval should recognise these bodies, save their file correctly, and leave no copy of the CDA in the working directory.

Today the retrieval code decodes the returned document as UTF-8 and tests CDA_Recu.Contains("<nonXMLBody>"). That matches only the bare, unprefixed, attribute-free start tag. A body written as <nonXMLBody classCode="DOCBODY"> or <cda:nonXMLBody> fails the test, and the document takes the structured branch. I'll replace the test with a regular expression: an optional prefix made of word characters, dots or hyphens followed by a colon, then nonXMLBody, then whitespace or ">". Requiring whitespace or ">" keeps longer element names that merely start with nonXMLBody from matching. Loading the whole document into an XmlDocument to check the element by namespace would be more exact. But it means parsing twice, and the branches below already load a file, so a text match that stays close to the current approach is enough. This needs the System.Text.RegularExpressions using.

Both branches also write the CDA to a fixed relative name, "CDA_STRUCT.xml", load it into the XmlDocument, and never delete it. That litters the current directory, and two retrievals running at once would share the file. I'll use Path.GetTempFileName() in each branch instead, and delete the file right after CDA.Load. At that point the content is in memory and nothing later reads the file. If an exception is thrown before the delete, the temp file stays behind, but it is in the temp directory and not the working directory. The Fichiertemp path based on Chemin stays as it is.

The test should send an unstructured document whose nonXMLBody carries a classCode attribute, then retrieve it. It should assert that the extension is "txt", that the saved Chemin + ".txt" matches the original content, and that no CDA_STRUCT.xml exists afterwards.